The min/max analysis spinners in the temperature analysis panel are reset to their widest range using the raw hex literal 0x7fffffff and its negation. A reader has to work out that this means "largest 32-bit integer", and nothing says this is a deliberate sentinel and not an arbitrary number. The same reset appears in at least two views. The wanted outcome is that these bounds read clearly as the integer maximum wherever they appear, with no change to how the controls behave.

In the switch that handles the three analysis modes, each branch first detaches the numChange handlers from minAnalysis1 and maxAnalysis1. It then sets MinNum and MaxNum to -0x7fffffff and 0x7fffffff before writing Num from Common.GetTemp on MinTempHead or MaxTempHead. In modes 0 and 2 it also parks maxAnalysis1.Num at 0x7fffffff while that control is collapsed. There is no bug here. The problem is readability: the hex literal hides that the intent is "unbounded". Because it is repeated across cases and across files, it is easy for someone to mistype one digit later.

I will write int.MaxValue and -int.MaxValue in place of the literals. These have exactly the same values, since 0x7fffffff equals int.MaxValue, so the lower bound stays -2147483647. I do not want int.MinValue for the lower bound. That would change behaviour by one, and it could overflow if the control ever negates its bound or does arithmetic on it. I also keep case 1's pairing as it is: minAnalysis1.MinNum and maxAnalysis1.MaxNum. It looks asymmetric next to cases 0 and 2, but rewording literals is not the place to change which control gets which bound. That needs its own look.

The other view with the same switch block gets the identical edit, so both stay in step. MinNum, MaxNum and Num are probably int-typed or otherwise accept these values without conversion, but that is worth confirming in the control's definition. Since the values are identical, a test only needs to check the end state for each mode. After selecting modes 0, 1 and 2, the bounds should be ±int.MaxValue, maxAnalysis1 should have the expected Visibility, and the hidden maxAnalysis1.Num should still hold int.MaxValue in modes 0 and 2.